The settings-page tests build a MainForm, and its constructor points the shared static UnitCommands.Logger at the form's own log. Nothing points it back afterwards, so tests that run later and read the program's log see the wrong one and can fail depending on run order. Each test should leave the logger as it found it.

SettingsPagesTests builds a MainForm and fills and reads its SDI, options and level meter pages. The form is never shown. The class comment says neither method opens a message box, but it says nothing about side effects on shared state. The MainForm constructor reassigns UnitCommands.Logger, which is static, to the form's own LogFile. After these tests finish, every later test in the same process sees that logger instead of the program's. Tests that check what was written to the program's log then depend on run order.

xUnit creates a new instance of the test class for each test and disposes it if it implements IDisposable. I make the class implement IDisposable and capture UnitCommands.Logger in a readonly field initializer. That runs before any test body constructs a MainForm, so it holds the program's logger. Dispose assigns it back. Doing this once per class is better than a try/finally in every test, and it still runs when an assertion throws. I need a using for System for IDisposable and add a note to the class comment explaining why Dispose exists. A useful check is that UnitCommands.Logger equals its prior value after a test here completes.